When I pick an Edit command such as Undo or Redo from the window's menu bar, it goes nowhere or to the wrong place. This happens because opening the menu takes the keyboard focus. Commands chosen from the menu should act on the pane that had focus before the menu opened, the same as they do with keyboard shortcuts.

EditCommand works out where a command goes by calling Window.GetFocus() and checking which pane contains that widget, the editor view and so on. Once a PopoverMenuBar menu opens, focus moves into the menu bar. By the time the Edit item activates, GetFocus returns a widget inside the menu, so none of the pane checks match. At the moment the header builds the menu bar inline and keeps no reference to it, so I can't test for it.

I'll store the menu bar in a field and add a second field that remembers the last focused widget outside the menu bar. The window's existing notify handler already reacts to property changes, so I'll extend it to watch "focus-widget" and update that field whenever focus lands somewhere other than inside the menu bar. EditCommand will then use the remembered widget in place of the real focus whenever the real focus is inside the menu bar.

I prefer this to grabbing focus back when the menu closes, because that would race against the menu's own focus handling. Keyboard accelerators are unaffected, since the focus at that point is still the pane. A test should focus the editor, then focus a child of the menu bar, run undo and redo, and check that the editor's text changes.